The voucher report classes no longer build against the current shared database layer. The query result is no longer typed as a DataSet, and the bare `Database` reference to the version check no longer resolves. The reports should compile and return their data as before.

This method builds one SQL query, or a larger one when `Common.Database.WersjaBazy.CheckMinimumVersion(57,4)` passes. It then returns `iDB.instance.Query(q, "detail")` or `"master"` by `szczegoly`, taking `.Result` directly as its DataSet return value. That only compiles while `Query` is typed as a DataSet task. The shared layer now probably hands back a more general result type. The short `Database.WersjaBazy` name is probably ambiguous now too, so I qualify it as `Common.Database`, the way other report classes already do.

At both return points I add an explicit `(DataSet)` cast on `.Result`. I choose that over `as DataSet`, which one other report uses. A wrong result type then fails loudly with an exception, instead of handing the report a null that breaks later somewhere else. The same two fixes need to go into every report class that calls `Query` or the version check. A test should confirm that both the detail and master branches still return a DataSet with the expected table name. It should also check that the version-gated package subquery still follows the 57.4 check.